Callers of the DorlaVia interop assembly can't subscribe to the component's outgoing events. OnError, OnTimeLimitExceed, OnUserLoginError and OnPCLoginError exist on the COM side, but `new DALDARELSolleniaAtstEx()` gives no way to attach or detach .NET handlers, so errors and login failures go unnoticed. The wanted outcome is ordinary C# `+=` and `-=` on those four events. Each handler should get its own arguments, removing a handler should drop only that one, and disposing should disconnect everything.

Right now this file has the _DLSSSolleniaAtstEx interface, the events dispinterface and the managed delegates, such as the OnError handler that marshals Message as a BSTR. Nothing ties them to an event surface a caller can reach. There is also no coclass interface for `new DALDARELSolleniaAtstEx()` to bind to. I could ask callers to implement the source interface and call IConnectionPoint.Advise themselves. That leaks cookies and sink bookkeeping into every caller, though. The runtime already has a mechanism for this: an interface marked ComEventInterface that names the source dispinterface and an event provider type. The runtime creates that provider with the component as its source and routes every add and remove to it. I'm declaring that interface, _DLSSSolleniaAtstExEvents_Event, with the four events. It is ComVisible(false) and hidden, so it stays out of any exported type library.

Next to it goes the coclass interface, which takes the Guid of _DLSSSolleniaAtstEx and CoClass(DALDARELSolleniaAtstExClass) and inherits both interfaces. A few other pieces have to change with it. The class needs extern events. The provider needs explicit event implementations that forward to its add_ and remove_ methods, plus a Finalize that unadvises every sink, releases the connection point and swallows exceptions, because it is named and called as a finalizer. The tests should pin three things. Each event should reach only its own handler, with its own arguments. Removing a handler that was never added should do nothing, and removing a duplicate should take off just one copy. After Dispose no handler should fire, and a later add should work again.